When a production order is collected and its slot empties, the slot keeps showing the previous order's name. Empty slots should show no name, so the UI doesn't suggest something is still being produced there. A test should pin this down.

In ProductionSlotUI's configure path, _fictionLabel only gets text when there is an order: it takes the item name that LocHelper resolves from Order.Data.fictionName. When the slot is configured with no order, nothing touches the label. Because slots are reused, the text from the last order stays on screen after collection. The fix is to clear the label in the no-order branch, guarded by a null check on _fictionLabel as the existing code already does. Clearing the text rather than hiding the label object keeps the layout unchanged and avoids touching other visibility logic.

In ProductionTests, after the collect step where the "Collect" sprites are gone and Goods has risen by 3, I want to assert on the same screen that no ProductionSlot_Slot_<n> with production_slot_bg has a Name label right under it. This probably relies on the screen dump leaving out empty labels, so it's worth checking the dump does that.